The barcode source-bill plug-in is hard to read. Its list-filter setup, ApplyReturnData, the barcode write-back routine and GetBarcodeWriteBackKey all use placeholder local names such as text, text2, text3, text4, num, dictionary, hashSet, list2, item2 and dynamicObject. None of these says what the value holds. That makes it easy to mix up the entry name with the property name, or the bill number with the barcode, when changing or reviewing the write-back logic. I want the locals renamed to say what they mean. Runtime behaviour must stay exactly the same.

The plug-in opens a list of source bills and builds a filter string. Today that string sits in a local called text. It is set to a close-status clause for the purchase and related forms, and to a status clause for PRD_MO and SUB_SUBREQORDER. It is then appended to the list filter with " AND " when a filter already exists. ApplyReturnData walks the selected rows and keeps a HashSet of bill ids, each loaded once and mapped to its bill number. It writes the joined numbers into FSrcBillNo, collects the selected primary keys, and builds _sourceId, which is quoted for STK_Inventory. The write-back routine groups FEntityToBar rows by BILLCODEToBar and loads the source bill once per group. It then writes each row's BarCode either into the entry row at position BillSeqToBar minus one or into the header property. Last, it saves the bill.

The trouble is that every one of these locals has a generic name. In the write-back loop, text is the property name, text2 the entry name, text3 the bill number, text4 the barcode and num the sequence. The long condition that checks the entry collection and its row reads as a puzzle. It is easy to swap arguments there without noticing. GetBarcodeWriteBackKey has the same problem with left and text.

I'll only rename local variables and loop variables, and leave all control flow untouched. That means filter, billNoById, billIds, bill, selectedIds, selectedRow, billGroups, billGroup, srcBill, barRow, propertyName, entryName, billNo, billSeq, barCode, billFormId and fieldKey. I could also pull helpers out of the write-back routine, for example one to locate the entry row. That would mix a behavioural risk into what should be a pure readability change, so I'm holding it back for a later step. Keeping the renames mechanical means each expression keeps the same operands in the same order.

The main risk is name clashes. In ApplyReturnData there is already a local OQLFilter named filter inside the loop. I must not reuse filter for the dictionary or set there. The string filter I introduce lives in a different method, before the ShowForm call. I still need to confirm that no lambda or nested scope in that method already declares filter, since C# rejects shadowing across nested scopes. The same goes for bill versus billNoField and billIds, and for srcBill inside the foreach over billGroups. The existing filter local in the write-back loop stays as it is. item in ApplyReturnData and enumerable in GetBarcodeWriteBackKey keep their names. That is fine, and it avoids churn.

Since nothing outside these method bodies changes, no other files need edits. The fields _sFormId, _sourceId, _isFromBill, _isShowResult and _billFormMetaData keep their names, and so do the model keys FSrcBillNo, FEntityToBar, BILLCODEToBar, BillSeqToBar, BarCode and BarCodeRule. I'll re-read each renamed expression against the old one. I need to check especially that billSeq - 1 indexes entryName's collection and that propertyName is the key written with barCode, not swapped.

A test should pin down existing behaviour. The list filter should come out as the status clause alone when empty, or appended with " AND " otherwise. FSrcBillNo should list each distinct bill number once. _sourceId should be quoted for STK_Inventory and comma-joined otherwise. Barcodes should land in the correct entry row when BillSeqToBar is positive, and in the header property when it is zero. One save should happen per bill group.